The Azure Logic Apps agent still refers to its shared libraries under the old VALRITO.Libraries namespace. The libraries now live under Gallerel.Libraries, matching the rest of the Gallerel.Agent.AzureLogicApps code. Until the agent moves over, it stays tied to the old library naming and will stop building once only the renamed libraries are referenced.

This affects both the using directives and the places that spell out the full library type name, such as models, pagination, collection errors, API exceptions and the cache helper. Behaviour, messages and responses should stay exactly as they are.

This file, like its siblings in the agent, imports Agents, Azure.Managers, Azure.Models.LogicApps.WorkflowRuns.Resubmit, Common, Common.Generic, Common.Mustache, Models.Generic.Api.Collection_Json and Service from the VALRITO.Libraries root. It also writes several fully qualified names in the method bodies. These are the PaginationViewModel built with a page size of 20 for the runs list, the List of ResubmitWorkflowRunResult and the ResubmitWorkflowRun projections in both the standard and non-standard resubmit branches, and the Collection_Json Error objects passed to CreateCollection_SingleOk on the success paths for resubmit, clear, and clear-time updates. The agent's own namespaces are already Gallerel.Agent.AzureLogicApps, so the only outlier is the library root.

The fix is a namespace rename, nothing more. Changing only the using directives would not be enough, because the fully qualified references ignore imports and would still resolve against VALRITO. Every spelled-out occurrence has to be rewritten as well.

I am keeping those fully qualified names rather than shortening them now that the namespace is imported. Some are probably qualified on purpose. Error could clash with something else in scope, and the Resubmit types may share names with types elsewhere, so dropping the qualifier risks an ambiguity I would rather not take on in a mechanical rename. One of the other files already uses aliases, for example Action, Field and FieldType pointing at the Mustache models. I will rewrite those alias targets the same way and leave the alias names alone.

The rename covers more than this file. The settings and configuration code has VALRITO references in its imports, its Mustache aliases, the Cache helper it creates after writing the settings file, and its Polly policy handling ApiResponseException. The resource details code has a retry policy and two catch clauses on that exception type. Several more files only need their imports updated, including one under WorkerItems whose using directives sit inside the namespace block.

Any VALRITO left in a project file, package reference or configuration string would break the build or runtime binding. Those are outside what I am editing here, so a repository-wide search for the old root is worth doing before I finish. The retry policies must keep catching the right exception type after the rename. If any reference stayed on the old namespace and both assemblies were loaded, the Handle filter would silently stop matching, so I will check that nothing still points at VALRITO.

The main test is that the solution compiles with only the Gallerel.Libraries packages referenced and no VALRITO symbols left. After that, a few behavioural checks matter. The runs page should still paginate with 20 items per page. Resubmitting selected runs should still return the "Success" message naming the Logic App. The clear-failed-runs and clear-time endpoints should return their existing titles and messages unchanged. A retry around the Azure lookups should still fire on ApiResponseException. Since the logic is untouched, existing tests should pass without edits other than their own imports.